Several drawing and animation calls take plain numbers (texture ids, image ids, pixel offsets, frame counts) from unrelated named constants such as MAX_PLAYER_ANIM_WALK_FRAME or the GAME_STATE_* values, only because those constants happen to equal the needed number. Retuning the player's walk cycle or renumbering a game state would silently change which boss sprite is drawn, or where text and sprites appear. These values should stand on their own.

In this file, one sprite id sets Frame_Walk_Anim to MAX_PLAYER_ANIM_WALK_FRAME and then derives XPos and YPos from it. The first Boss1 branch checks Image against GAME_STATE_MENU_MAIN, and the Boss1 branches choose TextureID from GAME_STATE_GAME_INIT_AFTER_MAINMENU. The comments already warn that changing those constants changes which enemy is drawn. The cause is plain coincidence. The literals that belong here are probably 16, 20 and 90, which are the values those constants currently hold. The fix is to write the literals themselves. A new named constant, for example a shared walk-frame count, would only create a fresh link between things that are unrelated. Because the values do not change, the output has to stay exactly the same.

The same coupling appears elsewhere, so the other uses change together with this one. These include the baddie animation wraps, which keep their existing > versus >= difference, the ripple scale, the title and level-complete text Y positions, the credits line spacing, the sun screen FX id, and the Textures[GAME_STATE_GAME_INTRO] sprite draws. The comment stating that this file's id-20 comparison and texture are game-state constants should be updated. It would also be worth checking other files for remaining cases. A test should show that the frame 16 cell, the Boss1 branches for ids 20 to 22, and texture 90 render the same as before, even if MAX_PLAYER_ANIM_WALK_FRAME or a GAME_STATE value is changed.